The creep spawner uses a misspelled field name, `randonWaypointsArray`, for the index of the randomly chosen lane. The typo makes the spawn code harder to read and to search for. The same cleanup is wanted across the creep and level code, where unclear local names like `randowm`, `test` and `dada` appear. Behaviour must not change: creeps should spawn and move exactly as they do now.

In the spawner, `randonWaypointsArray` holds a lane index from `Random.Range(0, pickRandomFilledUpTo + 1)`. With the exclusive int upper bound, that gives an index from 0 to `pickRandomFilledUpTo`. The index and `randomWaypoint` together pick an entry of `pickRandom`, and the spawn position is built from it. The neighbouring field is spelled `randomWaypoint`, so the "randon" spelling stands out as a slip and makes searching for "random" miss it. The field has no access modifier, so it is private to the class. That probably means no other script or inspector binding reads it, but I'll still search the project for the old spelling before renaming. I'm renaming it rather than adding an alias or a comment, because an alias would keep the bad name alive.

Every use is in the position-picking method: the assignment and the three reads in the `new Vector3(...)` that builds `pos`. All of them have to change together, or the class won't compile. The random ranges, the y offset of 0.0475 and the `DoNotSpawnAtSamePosition` check stay exactly as they are.

No new test is needed, since the rename is pure. The main check is that the project compiles. A quick check that creeps still spawn in every filled lane would confirm the index reads still line up.